Two problems in the health check window. If I sort the issues grid by clicking a column header and then click a repair action, the wrong issue is marked as repaired: it seems to follow the position the row had before sorting. The marked row should be the one I clicked, and it should still show as repaired when I choose its category again. Also, the Close button quits the whole application instead of closing only the dialog. It should close just the window, and reopening it should show the issues and category status properly filled in.

In the repair handler, the category and the row to mark come from indexing the grid's bound DataTable with ActiveRow.Index. That only works while grid order matches dtRepairAction order, and a header click breaks this. The handler passes that wrong row to UpdateRowRepaired for both dt and dtRepairAction. UpdateRowRepaired matches on the Message column alone and marks only the first hit, so two categories sharing a message can cross over. Instead I take the row bound to the active grid row from ActiveRow.ListObject as a DataRowView, which does not change when the grid is sorted. I also make UpdateRowRepaired match on Category (index 0) as well as Message (index 2). I am not sorting the DataTable to match the grid, because that would depend on grid state. If two issues in one category share a message, the first match is still the one marked. The handler then selects from dt by category, which already escapes quotes in the category name.

The Cancel handler clears instance and then calls Environment.Exit(0), which ends the process. I change it to this.Close(). Each new form adds its own handler to HealthCheck.Instance.ErrorData, so the handler is removed there too. Otherwise a closed form would still receive error data once a new form exists.

Tests need care. A child test that hits Environment.Exit exits with code 0 and looks like a pass. So the child writes a "passed" marker after the test method returns, and the parent checks for it as well as the exit code. InWindow holds the form it got and closes that one, not whatever Instance is by then. Header sorting probably needs OnMouseClick, so the Click helper raises it too. One test sorts, repairs row 0, checks the cell texts and that the category status stays a red cross, then picks another category and comes back. Another test closes the window and opens it again, expecting it to be filled.